An animation clip with a non-zero clipOffset plays the wrong part of the animation. The offset should be taken off the clip time, not added. Its blend in and out should follow the clip's own time, not the remapped animation time. Cover both with tests.

In the non-looping path of the animation clip, percentage is computed as (time + clipOffset) over the clip duration. With an offset, the curve therefore reads past the intended point. time is then overwritten with the animation-length value before GetClipWeight(time) runs, so the weight is computed from animation seconds rather than clip seconds. The fix subtracts clipOffset in both the time and previousTime fractions. It also takes the weight from the incoming clip time before time is reassigned, and passes that weight to track.UpdateClip.

The test extends the existing clip case: length 4, clipOffset 1, blendOut 2, Update(3, 2.5f). clipTime should be 1, halfway once the offset is removed, and clipWeight should be 0.5, blending out by clip time. I am also adding a case to the material-texture test that switches MaterialSelectionType to Name. It pins down that Enter and Exit leave renderer.sharedMaterial as the shared instance and its mainTexture null.